The shared helper library that our forms lean on for theming, app title, message boxes and logging now lives under the ElnetoShared namespace, but the "please wait" form still points at the old SperryShared one. Until it follows the rename, it won't build with the rest of the project. I want this form to use the renamed library while behaving exactly as it does now: same theme, same stored wait time and OCR progress settings, same error message and same log lines. The related prompt forms should get the same treatment so the whole project builds again.

Today frmPleaseWait calls into SperryShared.CYSUtil in several places. On load it applies the theme with YSUtil_SetTheme. It reads WaitTimeInSeconds through GetSetting under YSUtil_GetAppTitle and m_section, defaulting to 20. On each tick it reads OCRProgress with a default of -1 and stops the timer when the value is exactly 100. The timer's error handler reports through YSUtil_MsgBox, and WriteToLog creates a SperryShared.CLog to save messages. The shared code is now declared inside an ElnetoShared namespace; CUpgrade, for example, sits there and uses CLog and CYSUtil without qualification. So every SperryShared qualifier in this form refers to a name that probably no longer resolves.

The file uses fully qualified names throughout, and frmSimpleYesNoPrompt does the same. The lightest fix that keeps that style is to swap the SperryShared qualifier for ElnetoShared at each call site and change nothing else. I could add an Imports, or an alias that keeps SperryShared pointing at the new namespace. An alias would hide the rename and keep the old name alive, so I'd rather make the references say what they mean. Call signatures, setting keys, defaults and the progress check all stay as they are.

One thing still needs a look: whether YSUtil_GetAppTitle returns the same string after the rename. If it doesn't, stored wait times and progress values would be read from a different settings location. frmSimpleYesNoPrompt gets the same qualifier swap, and I should search the whole project for any remaining SperryShared references. A check should confirm the project builds, the form themes itself, and it waits 20 seconds when nothing is stored. It should also confirm that an OCRProgress of 100 stops the timer and that the log lines are still written under m_section.